The first luck-machine draw after the scene starts behaves differently from later ones. It jumps straight to stopping instead of counting down like the rest. Every draw, including the first, should run the same full countdown so the machine behaves the same each time.

In StartLuckMachine, m_Power is declared without an initializer, so it starts at 0. Once m_LuckPlayTime is at or below m_Time, the update decrements m_Power. On the very first run that takes it below zero at once, so the check `m_Power <= 30 && m_LuckBallCreateFlage` can pass immediately. The comment there even admits that only later draws count down from 130, which means something elsewhere probably resets m_Power to 130 after a draw. The cause is simply the missing starting value.

The smallest fix is to give the field an initial value of 130, matching the value later draws start from, and to update the comment to say every draw counts down from 130. I could set it in Start or Awake instead, but a field initializer is enough here and keeps the value next to its declaration. I should still check where m_Power is reset to 130 and make sure that value stays in sync with the initializer. A test should confirm that the first draw takes the same number of decrements to reach 30 as any later draw.